In the ranking list item, the two digits of the rank are held in variables named num1 and num2, so a reader has to work out which one is the tens digit and which is the ones digit. Renaming them so the meaning is obvious should make the code easier to maintain, with no change in behaviour.

RankingListItem splits _rankingData.rank into two digits. Integer division by 10 gives the first, and modulo 10 gives the second. Each result is bounds-checked against 0 and 10 before it indexes _rankingNum, and then it sets the sprite on _rankingNum1 or _rankingNum2. The comment explains the behaviour: rank 47 shows 4 and 7. For ranks of 100 and up the tens sprite is left unchanged, because the quotient fails the under-10 check, while the ones digit still updates. The names num1 and num2 say nothing about that. I'll rename them to tens and ones, which fits the comment.

This is a pure rename. The arithmetic, the bounds checks and the field names _rankingNum1 and _rankingNum2 stay exactly as they are, so the three-digit quirk also stays. The same kind of naming cleanup is happening elsewhere, for example the captured loop index and the Find result. Any test only needs to confirm that the rendered sprites are identical before and after the rename, with ranks like 47 and 105 as cases.